A master account user can see their client (slave) accounts, but there is no way to switch into one of them from the running platform. Today the only way in is to quit the platform and log in again by hand. The user wants to enter a client account directly from the platform, under the master's own account type (demo or live), so that the main window is replaced by a fresh session for that client.

The login window already has a path for logging in with a user and password handed to it from outside, such as from the command line. That path sets a zeroed placeholder in txtPassword, turns off RememberMe and puts the real password in ClientPassword. I can reuse the same path for the slave account. The main window's ForceClose sets isForceClosing. Its close handler then logs the client out and stops the data classes, but it does not end the application. So the switch can be: show the login window again, force close the open MainWindow, and log in fresh rather than patching the existing session in place.

I need to read oClnPrms.accType before closing the main window, because the logout may reset the client parameters. Login type is DT. I also reset oInstData.flgFirstCall to 0 so the instruments reload as a first call and are not treated as a refresh. If no MainWindow is open, the force close is skipped and the login runs. Failures are caught and written to the error log. The caller, probably the master account button, still needs a look. A test should check that the slave login uses the master's account type and that the application does not exit when the main window closes.